The private event handler field that fires when speech recognition (QISR) finishes is named `m_QISREndHandleHandle`. The doubled "Handle" suffix is a typo, and it breaks the pattern its siblings follow, `m_RecordEndHandle` and `m_SemanticsEndHandle`. That makes the field harder to find when searching and easy to misread when wiring up the order-type chains. I'd like it renamed to match the other stage handlers, with no change in behaviour: recognition completion should still trigger semantics or synthesis exactly as it does now.

The class keeps one private EventHandler<VoiceEventArgs> for each of the record, recognition and semantics stages. The record and semantics stages use `m_RecordEndHandle` and `m_SemanticsEndHandle`, but the recognition stage uses `m_QISREndHandleHandle`. That field is cleared in StartConfig. Depending on the OrderType, it is subscribed to SemanticStart or QTTSStart. When recognition produces text, it is passed into IterateWithFSM alongside QISREndEventName. The duplicated suffix is purely a naming slip; nothing about how the field is used depends on it.

I'll rename it to `m_QISREndHandle` at every place it appears in this file. That covers the declaration, the reset in StartConfig, the three subscriptions in the switch cases, and the argument to StartCoroutine in the recognition-result path. The field is private, so the compiler will flag any reference I miss within the class. I should still run a project-wide search for the old name in case something touches it through reflection or a string. I don't expect any, but it's worth a quick check. I considered also renaming QISREndEventName or other members to a new scheme, but that would go beyond fixing the typo. That name may also be matched against FSM event names elsewhere, so I'm leaving it alone.

Behaviour must not change. StartConfig still nulls the handler before rebuilding the chain. The subscription for each OrderType stays the same, and IterateWithFSM receives the same delegate. A useful check is to run one of the chained orders, such as RECORD_SR_SEMANTIC and RECORD_SR_TTS. Recognition completion should still invoke SemanticStart or QTTSStart respectively, once per configuration. Also confirm that running StartConfig twice doesn't double-subscribe.